The plugin context service's endpoint lookup is spelled `GetAPiEndPoint`, with an odd capital P. It is easy to mistype and reads badly next to the rest of the API. I want it renamed to `GetApiEndPoint` everywhere it is declared and called. Every service must keep resolving the same endpoints with no change in behaviour.

This file's status methods build their request URIs by passing `_pluginContextService.GetAPiEndPoint` a configuration key ("apiGetProjectStatus", "apiGetProjectNextStatus"). They then fill the result with `string.Format`, using the project id and, for next statuses, the status id. The lookup itself is fine. Only its name is the problem: the "APi" casing is unclear and inconsistent. The same call is spread across many services, including phases, modules, observations, workspaces, users, common observations, trades and the Forge send.

I'm doing a plain rename rather than keeping the old name as a forwarding or obsolete alias. An alias would leave two spellings in the codebase, and every call site is ours to update. The interface declaration, its implementation and any mocks or test doubles probably need the same rename, and I still need to check those. Keys, format arguments and the plain concatenation in the user service all stay as they are. If the build compiles and the existing service tests pass, that is enough to show nothing was missed.